The in-game pause menu has no test coverage. Nothing checks that pausing freezes time and shows the menu, that the music and sound toggles flip the stored settings, or that continue resumes play. Retry should reload the current level, and exit, once confirmed, should return the player to the garage with time running again. These paths are easy to break without anyone noticing, so they should be exercised end to end against a built arena scene.

The arena tests today cover scoring and waves, but they never drive the HUD's pause flow. To press the pause button and the menu's buttons the way the player does, I want a shared helper in the scene support that sends a touch-down and then a touch-up to a UIControl, as InputManager delivers them. Retry and exit both go through a scene transition, which loads its prefab from Resources. The transition test currently builds that prefab inline and installs its own PrefabLoader. I'd rather move that into a shared Resources table that a Load function looks up by path, with GameTest setup installing it as the loader. Then ArenaScene.Build can register the transition, and the transition test can reuse the same builder.

The setup also registers a NetworkStatus prefab and redirects WWW to a local port where nothing answers. That way the connection probe, which probably runs once the game loads scenes, fails fast instead of reaching the network. Pausing probably drives an animator on mission1, so the arena needs an Animator there.

The first test should pin down a few things. After pressing pause and stepping a frame, the timeScale is 0 and the menu is active. The music and sound presses turn each of those settings off in Blackboard. Continue brings timeScale back to 1 and hides the menu. Pausing again and choosing retry loads "Desert" exactly once. The second test covers exit: it only shows the garage popup until confirmed, and confirming loads "Garage" with timeScale back to 1. This catches a menu that leaves time frozen across the scene change.